The TIFF header check in ExifLib reads the first two 16-bit values of the header into variables named `reader_id` and `tag_mark`. These names don't match what the fields are in the TIFF format, so the detection code is harder to read and check against the spec. The variables should carry the format's own names for these fields, and detection should behave exactly as it does now.

Right now the code reads eight bytes into HeaderBlock. It takes two UInt16 values through BitConverter, at offsets 0 and 2. If the first is 0x4949 (II, Intel) and the second is 0x002a, it sets IsTiff and tiff_type 1. If the first is 0x4d4d (MM, Motorola) and the second is 0x2a00, it sets tiff_type 2. The TIFF spec calls these two fields the byte order and the magic number 42. The current names `reader_id` and `tag_mark` suggest something else, so anyone checking this code against the spec has to translate. I'll rename them to byte_order and magic_number.

This is only a rename of two locals inside one method. The offsets, constants, comparisons and branch outcomes all stay identical, so I'm not touching the logic. That includes the fact that BitConverter reads using the host's byte order. Nothing outside the method can refer to these locals. Intel and Motorola TIFF headers should still be recognised unchanged, and a non-TIFF header should still leave IsTiff unset.